The folder upload feature does not build cleanly against the current networking library. Interruptions need to report whether they came from suspension or group cancellation. A folder that already exists on the server must be recognised as a duplicate so resolution can reuse it.

Right now FolderUploadInterruptedException has a get-only Cause property but nothing that sets it. No caller can create the exception with a Reason, so Cause can never carry Suspended or GroupCancelled. I want a constructor that takes the Reason, stores it, and passes cause.ToString() to the base Exception as the message. That keeps log output readable without adding a separate message string. Separately, IsDuplicateName checks error.Kind against ApiErrorKind.Business. That kind probably no longer matches how the library classifies these errors, so a duplicate-name failure would fall through as a hard error. I will compare against ApiErrorKind.Server and keep the fallback checks on code 20004 and the "已存在" text.

Switching the check to the Server kind carries a risk. An unrelated server error whose localized message happens to contain that text would also count as a duplicate, so the code and text filters still matter. Some other files also need stale using directives trimmed so the build succeeds. Tests should construct the exception with each Reason and assert Cause and Message. They should also check that IsDuplicateName returns true for a Server-kind error with code 20004, true for one with the text and another code, and false for a Server error that has neither.